In the resource-mapping tool, using assign or clear when no mod resource is selected crashes the tool. That happens, for example, after the last unmatched item has just been assigned. Also, calling Init a second time leaves the game resource list empty. Both commands should do nothing when there is no selection, and re-initialising should keep the game list intact.

The assign command sets SelectedModResource.Target and then moves the selection to the first mod resource that still NeedsTarget. When none remain, FirstOrDefault yields null. Pressing assign again then dereferences null, and so does clear. The fix I want is a plain early return in both commands when SelectedModResource is null. I could instead disable the commands through a can-execute check, but GenericUserCommand may not support that, and it would still need to be checked. The guard is simple and safe wherever the command is triggered from.

In Init, GameResources is cleared on every call. It is only refilled inside the combined == null branch, though, and the comment there says game tuning loads only once per view model. So a second Init wipes the game list and never rebuilds it. I'll move the clear inside that branch. A test should call Init twice and check that GameResources is unchanged, and should run both commands with no selection and expect no exception.